The routine that draws the small line chart inside a grid cell is hard to read and risky to touch. Its parameters and almost every local are opaque numbered names: the cell array, the field index, width, height, margins, step, dot radius, scale, the per-series values and the running max/min. The drawing calls are also cluttered with redundant casts. I want the routine readable enough that someone can follow the scaling and endpoint colouring at a glance. The rendered image, the cell it lands in and the cleared `valore_f` must stay exactly the same.

Right now `stampa_grafico_cella` takes the row text, a cell array named `tmpCells` and an index `t`. It splits field `t` on '#' into series and each series on '|' into points. Points are parsed with '.' stripped and ',' mapped to the current decimal separator, and unparsable ones become 0. It tracks a shared max and min that both start at 0, shifts every value by the minimum, computes an integer horizontal step and a vertical scale, and draws lines, dots and coloured endpoints onto a bitmap. The bitmap is the 50×20 area plus margins, and it goes into cell `t - 1`. The logic is fine to leave alone. The trouble is that it reads as `num` through `num11`, `array` through `array4`, so following which number is the margin and which is the radius means constantly jumping back to the top.

What I'm going to do is a pure rename with cast cleanup, not a rewrite. The names will be Italian to match the surrounding code and comments. The parameters become `celle` and `campo`. The sizes become `larghezza`, `altezza`, `margineX` and `margineY`. The step becomes `passo`, the dot radius `raggio` and the vertical factor `scala`. `serie`, `punti`, `valori` and `colori` are the arrays, `massimo` and `minimo` the extremes. The inner point index becomes `iPunto` and the endpoint dot size `diametro`. I considered extracting helpers for parsing and endpoint colour, since the code clearly splits that way. But that changes structure in a routine with subtle ordering, because the scale is computed inside the second loop before the final shift of the max. I'd rather make the meaning visible first and keep the control flow byte-for-byte equivalent.

I need to be careful with the casts. Expressions like `(float)(num10 * num5 + num3)` evaluate in int and then widen. If I drop the cast and write `iPunto * passo + margineX - raggio`, the integer part is still computed first and only the subtraction of the float radius promotes, so the result is identical. In `DrawLine` the x arguments become ints while the y arguments stay float. Overload resolution should still pick the float overload, because no all-int overload fits. `bitmap.Height - scala * ... - margineY` also stays float, since `scala` is float. The scale line keeps its outer cast. `altezza / (massimo - minimo)` is int over float, so it was already float division.

The edge cases must behave the same. Empty or "0" series are skipped in all three loops, so `valori[i]` stays null for them and is never touched. A single point gives a step of 0. The flat-series guard that forces the range to 0..2 stays as it is. The modulo over the two colours stays as well.

Renaming the parameters has one outward effect: any caller passing `tmpCells:` or `t:` by name would stop compiling. The method is internal static, so this probably only matters inside this project. I still need to search for named-argument calls, and the summary comment above should still match.

For a test, I'd render a few inputs before and after and compare bitmaps pixel for pixel. Good inputs are a single rising series, one with negatives, a flat series, a single-point series, two series separated by '#', and one with an unparsable point. I'd also check that `celle[campo - 1].Value` ends up as the bitmap and `valore_f` ends up as 0.